The channel tab of the configuration screen only fills its list from the TV Server database. A MediaPortal install with no TV server therefore gets an unusable channel tab, so those users cannot see which grabber channel (Kazer or ZguideTV) lines up with each of their channels. Without a server, the tab should list the channels from MediaPortal's own TV guide file in its XMLTV folder, paired with the matching grabber channel where one exists. If that guide file does not exist, the list should stay empty and not fail.

Today the channel tab is filled by Initialise_variables_onglet_chaines_TVServer. It builds the grabber configuration from the form fields: the WebEPGfr guide name, the MediaPortal and WebEPGfr XMLTV folders, and the Kazer or ZguideTV download URI. It then reads its channel list from the TV Server through TvDatabase and Gentle. With no TV server there is no database to query, so the method cannot give anything useful. A setup without a server still has channels, though: they are the ones in MediaPortal's own XMLTV guide.

I will write a sibling method that takes the same InfosSuivantSites.Grabber argument. Its grabber set-up follows the server version: clear liste_chaines, create an XMLGrabber, copy the folders and guide name, pick the download URI (for Kazer only when a user name is filled in, for ZguideTV TNT or complet depending on Bouton_ZguideTV_TNT), set the mapping file, download, and load the mappings only when the status is 0. The channel source is different. I build the path from Repertoire_XMLTV_Mediaportal plus the guide file name (probably the existing _Nom_Fichier_Guide_MP), load it with XMLTVFile, and walk Channel_List(). For each channel the grabber channel name defaults to "rien pour l'instant". When the download succeeded, I replace it with the key of any grabber entry whose value equals the channel. I am not trying to reach the TV server code path by some other route. Reading the same TVguide.xml also matches the no-server post-processing, which sets ChannelsToKeep from the same guide, so the tab and the cleanup agree on which channels are MediaPortal's.

Edge cases need care. If the guide file is missing, I return before adding any item, so the list stays empty. The download and mapping load have already run by then, which is harmless. If the download fails, every row keeps the placeholder. If several grabber entries map to the same channel, the last one found wins, because nothing breaks out of the inner loop. The using for MediaPortal.Configuration.Sections looks unused in this file, so I drop it. I still need to check that the build has no hidden dependency on it. I also need to look at whoever picks between the server and no-server versions, so the new method is actually called when no TV server is configured.

A test should pin down several cases. With a guide that lists a few channels and a successful mapping, the list holds one row per guide channel with the mapped grabber channel. A channel with no mapping keeps "rien pour l'instant". A failed download leaves every row on the placeholder. A missing guide file gives an empty list and no exception. Kazer with an empty user name should leave DownloadUri unset rather than build a bad URI.